The main menu is not connected to the window's command handlers. Menu entries should be enabled only while a registered handler validates their command, and choosing one should run that command through the same handlers. Hidden entries should not appear.

MainWindow already routes commands. ValidateCommand and ExecuteCommand look up the last registered handler that knows the command (FindHandler uses FindLast, and names compare without case), and ExecuteCommand returns false when no handler takes it. The menu, though, has no way to reach any of this. The menu builder is getting an interface with ValidateCommand and OnExecuteCommand that it can drive, so the simplest fit is for MainWindow to implement that interface. Its existing public ValidateCommand already matches the signature. For OnExecuteCommand I use an explicit implementation that forwards to ExecuteCommand and drops the bool. That keeps ExecuteCommand's return value for direct callers and keeps a second public name off the class. I prefer this over wrapping MainWindow in a separate adapter.

The test should build a menu with one visible and one hidden entry, then check several things. Only the visible entry is built. It fails validation while the handler is disabled, and executing it then reaches no handler. Once the handler is enabled, the entry validates and executes. Unregistering the handler makes the command fail again.